When the TV has detected a name for the connected device on a source, the source component still shows the generic source type name as the title. Users want to see the detected device name in that case, so they can recognize which device they are switching to.

Today, when the source changes, `CompSourceCommon.ChangeSource` gets a tuple of title and icon path. The title is `str.Item1` (the resource description) when `SourceInfo.DetectedName` is null. Otherwise it is `SourceInfo.SourceType.ToString()`. That is backwards from what the detection is for. We do have a device name, yet it is dropped in favour of an enum string, which is probably not even localized. The fix is to pass `SourceInfo.DetectedName` directly in the non-null branch and to update the comment above it so it describes that behaviour.

The null check stays as it is. An empty-string `DetectedName` would still pass that check and produce a blank title. I should look at whether detection can yield an empty string and, if it can, whether `string.IsNullOrEmpty` is the better test. The icon path and `element?.prefixTitle` handling stay unchanged. A test should pin down both branches. With a null `DetectedName`, the resource description is the title. With a set `DetectedName`, that exact name is the title, not the source type.